Applying user DSS key and hunt group changes from XML fails in several ways. A DSS key whose Key attribute is missing or not a number stops the run instead of being passed over. A call appearance added on a button past the user's listed keys crashes rather than being reported as non-contiguous. A bridged appearance whose Data names only a user ends up with the user name as its button. Adding a group member twice in one change set, or re-adding one removed earlier in that set, is judged against the stored group, not the edited list. All four should behave sensibly.

Today the key lookup, AddDSSKey and UpdateDSSKey all read the key number with Convert.ToInt32 on the Key attribute. A non-numeric value throws, and an empty one probably does too, so one malformed key ends the whole change. The code around these reads already treats 0 as "no key". AddDSSKey and UpdateDSSKey only act when keyNumber is above 0 and below ManagedDSSKey.MaximumKeys(), and no key in the list carries number 0. So I want to parse with int.TryParse and let a failure leave 0. That sends a bad Key down the existing "not a key" path with no new branch. A separate error message would be more explicit, but the range guard already decides what to do with a key that is out of bounds. I add a comment on the lookup saying that 0 matches nothing.

In the call appearance contiguity check, when keyNum is above 0 the code indexes keyList[keyNum - 1] with no bound. Adding a call appearance on a button past the end of the list therefore throws an index error. It never reaches the "Call Appearance keys must be contiguous" entry, which is exactly what that case is. Since keyNum is above 0, keyNum - 1 is never negative, so only the upper bound needs a guard. If it is at or past keyList.Count, I treat the previous key as null. The existing condition already logs the contiguity error when prevKey is null. The test should add a CallAppearance on a far button (6) for Bob. It should check that the log holds that message and that Bob's call appearance count is unchanged.

For a bridged appearance whose Data has no button part, the else branch sets both userName and buttonNumber to key.Data. The button then becomes the user's name. The only sensible default is the named user's first call appearance, so buttonNumber should be "1". The empty check that follows still catches an empty Data through userName. The test should add a BridgedAppearance with Data "Alice" on key 4, expect no errors, and expect the stored data "Alice;1".

In the group member merge, the code tests groupRec.IsMember(targetUser) before adding to members. That asks the stored group, not the list being built. So a member added earlier in the same set gets added again. A member removed earlier in the set is still reported as present and is not put back. I will check the edited members list instead, looking for a ManagedGroupMember whose Extn equals extn. That needs System.Linq for Cast and Any. The new member is built with targetUser.Extn, so I still need to confirm that extn and targetUser.Extn agree for a resolved target. Otherwise the duplicate check and the stored value could drift apart.

Nearby, the connection handling in the services class is being put in try/finally so that a refused login still disposes service. The tests read the private field to check that it is null afterwards. That work is separate from this file. I leave the rest of the key processing alone: actions and validation entries for well-formed keys behave as before.